The iAd GUI positioning script leans on the Boo.Lang.Runtime helpers just to join strings, and its Update method is hard to follow. It compares booleans against a local that is always true, and it parks each new coordinate in a throwaway local named `_` before writing it back. I want it to read as ordinary C#, with no dependency on the Boo runtime, and the same behaviour as today. Elements must still move the same way when the iAd shows or hides, and the restore-and-log step must still run when the manager goes away.

Right now `Update` declares `bool flag = true` and then tests `showIAdOnTheBottom == flag`, `iAdIsShowing == flag`, and the same again in the restore condition. Since `flag` never changes, each of these is just the boolean itself, and the extra comparison only makes a reader check that nothing reassigns it. Every position change follows one shape. It computes the new y into a float named `_`, copies `pixelInset` or `pixelOffset` into a local struct, sets `.y` from `_`, and writes the struct back. The final log line builds its message with nested `RuntimeServices.op_Addition` calls, and that is the only reason the file imports `Boo.Lang.Runtime`.

The need is readability and dropping a runtime dependency. There is no bug to fix here. The Boo helper does nothing that C# string `+` doesn't already do for these operands: a literal, `gameObject.name` and another literal. Swapping it for plain concatenation keeps the exact message text, "NOTE: " + name + " - TJ Manager has been deleted, re-positioning GUI elements and deleting component!", which matters if anyone searches logs for it.

For the coordinate updates I could pull the copy-modify-write into a helper that takes a signed delta. The branches are clearly repetitive, with four near-identical pairs plus the restore. But that would change the file's shape, and the sibling banner script follows the same pattern. I'd rather keep the structure recognisable and only fold the `_` temporaries into the assignment, so `theInset.y` is set directly from `this.theGUITexture.pixelInset.y` plus or minus `currentOffset`. The property is now read twice, once for the copy and once for the sum. Nothing runs between those reads, so the value is the same as before. `Rect` and `Vector2` are structs, so the write-back through the property is still required and stays in place.

The behaviour I have to keep intact is as follows. With the iAd on the bottom, showing adds `currentOffset` and hiding subtracts it. With it on top, the signs flip. The restore fires only when `Time.time` is past 5, `tj` is null and `iAdIsShowing` is true. It uses `restore`, which is `-currentOffset` when `onTheBottom` is set and `+currentOffset` otherwise, before printing and destroying the component. `restore` is an int added to a float y, and that still promotes the same way. The texture-first, then-text fallback order is unchanged, so an object with both components still moves only its `GUITexture`.

The same cleanup belongs in the banner positioning script, the featured ad script and the Flurry script, which use the same `op_Addition` and always-true-flag idioms. The featured ad script has an `isLimiterSetup = true` assignment inside a condition that only ever tests `featuredAdLimiter`. The `Boo.Lang.Runtime` reference can come out of the project only once nothing else imports it. I still need to search the rest of the codebase for remaining `RuntimeServices` uses before removing that assembly.

A test should put a `GUITexture`, and separately a `GUIText`, under the component with a known `currentOffset`. It should toggle `iAdIsShowing` on a stub manager for both values of `showIAdOnTheBottom` and check the y shift in each direction. Then it should null the manager after five seconds while the iAd is showing and assert three things: the y moves by `restore`, the logged message matches the existing text, and the component is destroyed. It should also check that nothing happens if the manager disappears before five seconds.